Several local variable names in the composition service code do not describe what they hold. A reader checking this code sees a data reader called as if it read rule versions, a list of view ids called version ids, the composition id for a view named as if it were a view id, a rule manager named after customers, a bulk delete object called bulkInsert, required attribute sets called "channeled", and a column count called primaryKeyIndex. These names mislead anyone reviewing or changing the code. Rename them to match what they actually hold, without changing any behaviour.

This is a naming-only cleanup. Behaviour stays exactly as it is. In this file, the loop that builds CompositionAttribute entries reads CompositionAttributeFieldName and CompositionColumnNameField, but its reader is called readerRuleVersion. Nothing there touches rule versions. The method that runs the query joining on v2.composition_view_id=@compositionViewId collects reader.GetInt64 of "composition_view_id" into compositionVersionIds. Those values are view ids, so the name is wrong.

The worst case is in the method that calls GetCompositionId. The comment there says the composition id found for the view is what GetCompositionRule receives. Even so, the result is stored in selectedCompositionViewId. That invites someone to pass it where a view id is expected, or to assume the rule lookup keys on the view. I'm renaming it compositionId so it agrees with both the comment and GetCompositionId. The CompositionRuleManager instance is called customerRuleManager in this method and in two others, GetCompositionDefaultColumn and the one building CompositionInfoForManualException. The class has nothing to do with customers, so all three become compositionRuleManager. The SimpleBulkDelete instance is named bulkInsert even though it calls SqlBulkDelete, so it becomes bulkDelete.

The same problem shows up in neighbouring files, so I'm fixing those too. In two places the result of DetermineRequiredAttributes is called channeledRequiredAttributes. I don't know what "channeled" is meant to say there. The type is simply RequiredAttributesSets, so requiredAttributes is clearer. The comment above one of them already describes it as the required attribute sets. Both are passed straight into GetRelatedRecordsets, so I have to rename the argument at the call site as well as the declaration. In the DataTable builder, primaryKeyIndex is set from noOfColumns, or from the first record's Count when noOfColumns is 0. It is then passed to GetDataTableStructure. The comment there says this is a column count, so columnCount it is.

I thought about going further: renaming GetCompositionId, changing the casts, or moving the duplicated manager-plus-GetCompositionRule pattern into a helper. I decided against all of it. Each of those would change method signatures or structure, and the point here is a change a reviewer can confirm line by line as pure renaming. I'm also leaving the (int) casts on GetCompositionId results alone, since changing them would be a behaviour question and not a naming one. The same goes for the trailing whitespace after one Add call.

The main thing to check is that every use of each renamed local is updated in its own scope, so nothing still refers to an old name. In C# a missed one fails to compile, which gives good coverage. The other risk is that a new name clashes with an existing one in the same scope. reader, compositionId, compositionRuleManager, requiredAttributes and columnCount need to be checked against other locals and parameters in those methods. In the rule-lookup method, compositionId needs particular care because compositionViewId is a parameter right beside it. Lambda parameters such as c and e are not affected.

No new test is needed, because the observable behaviour is unchanged. Existing tests covering attribute name retrieval, view-id lookup, the composition default column, manual exception info, bulk deletion and the data table column count should still pass unchanged. A build with no warnings about unused variables confirms the renames are complete.